The iterator interface the layout code walks collections with is opaque today. The type is called uV1w, and its three members are fh(), qjo3() and hjoO(). Every loop over knots, bus paths, connector edges and point lists has to be decoded by whoever reads it, and it is easy to mix up the "advance" call with the "remove current" call. I want this iterator contract to have readable names for the type and all three operations: has-next, next and remove. Behaviour must stay exactly the same, and every implementer and caller across the project must move over together so the build stays consistent.

In this file every traversal of knots, busModel.sj2T() paths and connector edges follows one pattern. A uV1w comes from mqf8.c(...) or from path.BjeZ().b(). The loop runs while fh() is true, pulls each element with qjo3() and casts it to kAbD, lAb4.pAiP or Edge. Two places also call hjoO() to drop the current element. The first is the removeIter loop, which deletes knots whose node reports EApx() == 0. The second is PruneConnectors, which calls it only while another element still follows. From its use, fh() is has-next, qjo3() is next and hjoO() is remove-last-returned, but none of that can be read from the names.

The issue is purely one of naming. The contract is small and behaves like a standard forward iterator with optional removal. The ArrayIterator and LayerIterator implementations elsewhere confirm this reading. Their fh() compares position against length, qjo3() throws InvalidOperationException once exhausted, and hjoO() throws NotSupportedException. So I am renaming the interface to IIterator and its members to HasNext, Next and Remove. These match what the methods plainly do, and Next/Remove is the vocabulary readers already expect from iterator APIs.

I could instead wrap loops in foreach over IEnumerable, since the code sits next to IComparer<object> and IDictionary. I am rejecting that here. Two loops in this file remove through the iterator while iterating, and another file removes from a point list mid-walk. Removal during enumeration would break standard enumerators. Several loops also peek with HasNext inside the body, as PruneConnectors does, or take a first element before the loop, as the point-list code does. A rename keeps every one of those control flows as it is and keeps the risk near zero.

Edge cases to watch are exactly those control-flow quirks. In PruneConnectors the HasNext check before Remove means the last connector is never removed. The early return when an edge key is neither the path's key nor in pathsByTarget must also stay intact. The removeIter loop has to keep calling knotByNode.Remove and graph.ejbq before the iterator's Remove. The iterators from knotNodes.iqsw() (gqJh) and from BApE (fqJR) use vj5N and qjnJ. They look like separate cursor types, so I will leave them alone rather than rename anything by guesswork.

Other parts of the project have to change at the same moment. That includes the interface declaration itself and every class that implements it, including the nested ArrayIterator and LayerIterator. Method signatures that take the iterator, such as ApplyConstraints, need updating too. So do all callers of mqf8.c, ri() and b() across the bus and constraint code, and the point-list pruning code where npi also uses hjoO. The SpecialName attribute on the has-next method should stay where it is. I still need to search the whole project for remaining fh, qjo3 and hjoO uses on this type. Some unrelated type may share those names, so each hit needs checking before it is touched.

The compiler is the main safety net, because any missed call site fails to build. Beyond that, a test should pin down that layouts using bus routing and knot merging produce the same coordinates as before. It should cover a case where knots without edges are removed and a case where connectors are pruned, so both Remove paths run. A small unit test on ArrayIterator should also confirm that Next past the end still throws and that Remove is still unsupported.